Several test classes carry their own copies of the same small helpers. Each has its own one-frame key press, and two of them have a query for which pooled enemies are active. The copies have started to drift: one returns a lazy sequence and another an array. Tests should share one version of each helper so they behave the same everywhere and are easier to maintain.

In BossTests, Talk spells out a key press inline: set Space down, run one Engine.Frame, release it, and repeat while Time.timeScale is 0. The class also has a private Active that returns a lazy IEnumerable over PoolerEnemy.Instance.poolDictionary[tag], filtered on activeSelf. EnemiesTests has the same Active but materialises it with ToArray. DialogueTests, GameStateTests and ShootingTests each define their own press helper with the same three steps. The cause is plain copy-paste, so the fix is to lift both helpers into the Play base class as protected statics. Press does one frame with the key held. Active returns a GameObject array, because a snapshot is safer than a lazy query when callers keep running frames that activate or deactivate pool members.

In BossTests I can then delete Active and reduce Talk's loop body to a single Press(KeyCode.Space). Callers that only enumerate the result or use LINQ on it should work unchanged with an array. The base class needs System.Linq for the query. Once the private copies are gone, each class relies only on Play, so each should compile with no name clashes. The existing tests are the check: the dialogue, boss and enemy tests should pass exactly as they did before.